When a printer is selected in the iPrint Lite window, its status message and error indicator show whatever was known at the moment of selection. They do not update once the printer's status and options arrive from the server. Likewise, after a refresh or a logout, anything bound to the authentication state or the context stays stale. The window should reflect the current printer status and login state without the user reselecting anything.

Today the SelectedPrinter setter marks the printer as in use and calls RefreshStatus. It then raises StatusMessage, and HasError once, right away. But RefreshStatus is an async void on UIPrinter. It awaits the controller's status and printing-option calls and only afterwards raises IsReady, PrinterStatusMessage and PrintOption on the printer itself. The view model never hears about that, so StatusMessage and HasError go stale. The fix is to subscribe to the selected printer's PropertyChanged and re-raise StatusMessage and HasError from the handler. Awaiting RefreshStatusAsync in a property setter isn't an option, and the subscription also covers later changes, such as an invalid copy count bubbling up through PrintOption. To avoid piling up handlers when the same printer is selected again, I unsubscribe before subscribing. The handler checks that the sender is still _selectedPrinter, so a late event from a previously selected printer doesn't cause needless notifications. Ideally the old printer would be unhooked when the selection changes, and that still needs a look. HasError stays outside the null check, so it is still raised even when the selection becomes null.

Separately, RefreshPrinters and Logout change the login state without notifying. RefreshPrinters now raises Authenticated and Context before it checks Authenticated. Logout raises them after UIUserLogout. The using for iPrint.Common appears unneeded now and goes. Tests should pin down that a selected printer's later status update raises StatusMessage and HasError on the view model, and that Logout raises Authenticated.